The tutorial input scripts carry a misspelled private field, `worldPoind`, and other scripts use vague temporaries such as `tempV` and `tmpVec`. These names slow down anyone reading the pointer-hit code. They should read clearly and correctly, and behaviour must not change.

In GetHold, while the left mouse button is held, the pointer position is converted to world space and stored in a private Vector2 named `worldPoind`. That value is passed to a zero-direction Physics2D.Raycast filtered by `layer`, and OnHold fires if the hit collider is `coll`. The name is a typo for "worldPoint". GetClick has the same field and the same mistake. Since this is a rename of a private field used only inside each class, I can rename it straight to `worldPoint` without adding anything new. Being private, it probably isn't serialized, so inspector data shouldn't be affected, though that needs a quick check.

I'm doing the same tidy-up elsewhere in the same pass: `tempV` becomes `symbolPosition` in StartingTutorialManager, and `tmpVec` becomes `worldPointPositive` in VersusMoveWithTouch. A test has nothing new to cover. It should only confirm that everything still compiles and that hold and click detection behave exactly as before.